The status factory methods in this helper class each build a Status or MultiStatus, park it in a throwaway local named status1, and return it on the next line. This pattern repeats across the getStatus and getMultiStatus overloads and adds noise without meaning. Please tidy these methods so each returns its new status object directly. The aim is easier reading and maintenance. What every method returns, and the arguments it passes, must not change.

Each factory method reads the bundle's symbolic name through this.plugin.getBundle().getSymbolicName(). It then constructs a Status or MultiStatus and assigns it to a local status1, and that local is only used in the next statement's return. The simple getStatus(int severity, string message) passes severity both as the severity and as the code. The throwable overload passes the caller's code and t. The array-based getMultiStatus uses code 0 with statusArray. getMultiStatus(string message) uses code 1 with a null throwable. The local holds nothing and is never inspected, so it is pure noise.

I'll return each constructor call directly and keep the argument lists exactly as they are, including the severity-as-code quirk in the first overload. Changing that would alter behaviour and is outside this cleanup. I'll leave symbolicName as its own local, because it names the plugin lookup, and I'll keep the existing comment about the empty MultiStatus starting with code 1. Exception paths are unaffected: getBundle() or getSymbolicName() still fail at the same point as before. Return types stay IStatus, so callers need no changes. A test should check that each overload still gives the expected severity, plugin id, code, message and exception, and that getMultiStatus(message) gives an empty MultiStatus with code 1.